When the Grasshopper player fails to open a definition file, such as a corrupt .gh, the command returns Failure but leaves the Grasshopper document editor faded and its UI locked. After a failed open the editor should be visible and usable again, as it was before the command ran.

Before the definition is loaded, the command fades the editor and disables its controls, depending on the `lock_controls` and `visible_doceditor` flags. If `GH_DocumentIO.Open(path)` returns false, the code returns `Result.Failure` at once. The existing comment admits this return skips putting the editor back. As a result, a bad file leaves the editor faded and locked until something else restores it.

The simplest fix is to undo those two steps right there, before returning. If `lock_controls`, I call `Instances.DocumentEditor.EnableUI()`. If `visible_doceditor`, I call `FadeIn()` and redraw `doc.Views`. This probably mirrors the normal cleanup later in the command, which should be checked. Wrapping the whole body in try/finally would also work, but it would change the success path too. This restore only runs when the matching flag says the editor was actually faded or locked. A test should run the player on a corrupt file and then check that the editor is not `Faded` and that `UIEnabled` is true.